When the sequence layer is disabled, the protocol handler crashes with a null reference when history is cleared or when protocol events are pumped. With the sequence layer off, both operations should keep working, covering only the serial layer, so the configurator can run in that mode.

Today ClearHistory calls m_sequenceLayer.ClearHistory() without checking anything, and DoProtocolEvents calls m_sequenceLayer.HasEvents() without checking anything. The doc comment on DoProtocolEvents even says it throws while the sequence layer is disabled, so a disabled sequence layer probably means m_sequenceLayer is null. Any caller pumping events or resetting in that state gets a NullReferenceException, even though the serial layer could carry on alone.

I'll add null checks at both call sites rather than introduce a no-op sequence layer object. The null checks are local and leave the serial-layer calls exactly as they are. For DoProtocolEvents, I'll short-circuit the null check before HasEvents, and I'll update the doc comment to say the sequence layer is skipped. Other members that touch m_sequenceLayer still need a look for the same issue. A test should build the handler with the sequence layer disabled, call ClearHistory and DoProtocolEvents, and check that neither throws and that serial events still run.